Callers built against other versions use different names for the same value-type flags, such as Number, Long, Multivalued or MV_Date, so their code does not bind. These names should resolve to the existing flags. Callers also need one value meaning "any value type".

The flags enum ends at MultiValuedDefaultUnique = 262144. It only knows its own names: Variant, Numeric, LongNumeric, Date, Time, DateTime, String, Boolean, MultiValued. A caller that writes Double, LongMath or IsMultivalued, or parses one of those names, fails. I could add a translation table that maps foreign names to flags. That would only help string parsing, though, and code that names the member directly would still not compile. So I am adding enum members whose values are the existing ones. The multivalue forms are combined with MultiValued, for example MV_String as String | MultiValued. Any ORs together the seven value types and deliberately leaves out Variant, MultiValued and the default-unique bit.

Aliases share values, so ToString on such a value may return either name. Tests should compare values, not names. They should pin down that each alias equals its target. They should check that Any contains every value-type flag but not MultiValued, and that MultiValuedDefaultUnique keeps 262144. Several related enums elsewhere get matching aliases in the same spirit.